Survey questions can only carry whole-number weights, so a question cannot be worth a fraction of the risk score. Weights should be fractional, with the yes-answer total shown as a rounded percentage. Copying a question into its group should also work for a caller-chosen session.

Right now `Waga` on the question is an `int` persisted to the `waga` column, and the questionnaire's `PoliczOcene` sums the weights of the yes answers straight into the integer `Ocena`. I want weights to be fractions, so `fWaga` and `Waga` become `double`. The score then has to become the sum times 100, rounded with `Math.Round` and cast back to `int`. That way `Ocena` stays an integer percent and its type doesn't change. Existing stored integer weights would now read as whole fractions, and the `waga` column type probably needs a look too. Both are worth checking.

`CreateNewInGroup` currently builds the copy in the question's own `Session`. I'll have it take a `Session` argument instead, so callers can create the copy inside their own unit of work. Every call site then needs updating. A test should check that the percentage rounds correctly for fractional sums, and that the copy belongs to the passed session.